When a Galvetro export in this screen goes through the SFTP path, the file service's reply is never handled. The bytes are not saved to the file chosen in the save dialog, and the file is not opened afterwards. The other export paths already do both.

The SFTP branch in this class starts the file service's SFTPFORCOmmonExportGalvetro call. That call is asynchronous, so the result arrives only through the SFTPFORCOmmonExportGalvetroCompleted event. This class has no method that takes that result, so the returned bytes are dropped. I am adding a private handler on this class rather than reusing one from another form, because it needs this instance's savedFilePath and openFileAfterSave. I still need to check that the subscription above points at this handler by name.

If e.Error is set, the handler shows it through MyMessageHelperEx.ShowServiceError and returns before anything is written. Otherwise it writes e.Result to savedFilePath. If openFileAfterSave is set, it opens the file with Process.Start, using the same StringTable entries as the other branches. I qualify the call as System.IO.File, as the sibling changes do, probably because File is ambiguous here.

A test should pin down three things. On success the bytes land in savedFilePath. On error nothing is written. The file is opened only when openFileAfterSave is set.